Two behaviours have no test coverage. Updating a comment by an ID that does not exist should fail with "Could not Update User Comments", not pass silently. A default review set named "My ReviewSet" should never be deleted through container deletion, even when the request comes from the user who owns it. The request should come back with error code 4005 and the set should stay in the store. These cases need tests so a later change cannot quietly break either guarantee.

The comment test already checks creating a comment, updating an existing one by commentID, and rejecting an empty comment as "Invalid Inputs or Mandatory Field is null". It does not check the update path when the commentID points at nothing. The handler probably already reports "Could not Update User Comments" in that case, but I need to confirm that in the handler before I rely on it. I will add one more assertion to the existing comment test, using an ID that no fixture creates, 99999. That keeps it beside the other update and validation checks rather than starting a separate test.

The default-set rule deserves its own Fact, because it concerns container deletion. The edge case that matters is ownership. A check that only blocks deletion of other users' containers would let an owner remove their own default set. So the fixture inserts container 9171 with containerGuid "r17-my-set", containerName "My ReviewSet", entityType "9" and userGuid Reviewer. The request to /ContainerManagement/deleteContainers then names that same Reviewer in userInfo and uses ENTITY_REVIEW. I need to check in the deletion code that entityType 9 matches ENTITY_REVIEW and that the protection keys on the default name, or on whatever marks a default set, and returns 4005.

Checking the response alone is not enough. A handler could report 4005 and still delete the row. So the test also looks the container up by containerGuid through WebDbStore.Find afterwards and asserts it is not null. This is a test-only change; if either assertion fails once the handlers are checked, that behaviour has to be fixed in the handler rather than the test being loosened.